Tests that run code which pops up a message box block forever, because nobody is there to click a button. We need tests to answer those boxes automatically with a chosen button, and to check which titles and texts appeared.

The UI helper module already runs test actions and rethrows any captured failure through ExceptionDispatchInfo. Nothing in it copes with a modal message box, though. When the code under test shows one, its modal loop waits for input and the test hangs. I want a small helper that takes an action and a DialogResult, defaulting to OK. While the action runs, it answers each box as a user would and returns the boxes' contents as a list of strings.

Because the box runs its own message loop, a Windows Forms timer still fires while it is open. So I use a timer with an interval of 50 that scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". For each one it records the form's Text and its non-public msgbox_text field, then sets DialogResult to the chosen button, which closes the box. The type and field names are internal to the MessageBox implementation, so this probably depends on that runtime. A test should check that a failed lookup fails loudly rather than hanging. Handling one box per tick with Exit For keeps the loop from touching the OpenForms collection after it changes. Disposing the timer in Finally means an exception from the action cannot leave it running. A test should pin down that the right button is returned and that several boxes in sequence are all captured in order.